The UI tests currently reach screens like the trip planner, saved trips and the game page by calling the navigation service directly. A rider never does that. They log in or skip, land on the home with its map, and tap the home's buttons or pick from its menu. As a result the tests skip the way screens are actually shown inside the home and can pass while that path is broken. Tests should drive the app the way a rider does: start, skip login, reach the home, then open screens from its buttons and menu.

The test host can start the app and wait for the login screen, and little more. Each test class then jumps to a screen by resolving IMvxNavigationService and calling Navigate with a view model, as the planner tests' Open helper and the game test do. That bypasses the home container entirely. The map now probably lives inside HomeContainerViewController, as seen from the map test checking its ParentViewController. So tests need a shared way to reach that container and act on it the way a rider would.

I want three small helpers next to Start. The first starts the app, taps btnSkip on the LoginViewController, and waits for both the container and the embedded HomeViewController, so a caller knows the map is up. The second taps a named home button and returns the new screen of the wanted type. Its edge case is tapping the same kind of screen twice, for example routes after search and back. To handle it, I record UIWindow.LastShownController before the tap and wait for a T that differs from it. The third taps btnHomeFilter, waits for a UIAlertController, and taps an action by title.

The menu alert has to be told apart from any other alert. I match on an action titled "Game", which I assume the menu always holds. Calling sites change with this: the planner tests drop Open and use the button and menu helpers, and the game test picks Game from the menu twice. Tests should pin down that screens end up parented by the home, and that choosing Game again reloads the page.